Adding a child through `AddItem` goes wrong in two ways. The new child gets no depth level from its parent, so it shows at the wrong indentation. Adding under a collapsed parent, or a parent not in the visible list, fails or makes the child appear. Children should take the parent's level plus one and stay hidden until the parent is shown expanded.

Today `AddItem` calls `HandleNewItem`, appends the child to `parent.Children`, and then always works out a flat-list index to insert it. `Level` is never set, so the child keeps its default. The index comes from `GetLastItem`, which calls `Last()` on the parent's children that appear in `Collection`. When the parent is collapsed, none of them appear, so it throws. Even if it didn't throw, a child shown under a collapsed parent would be wrong. The same holds when the parent is itself hidden under a collapsed ancestor.

My fix sets `newChild.Level = parent.Level + 1` before appending it. After appending, I return early unless the parent is expanded and present in `_CollectionAsList`. Adding to `Children` should be enough, because expanding probably rebuilds the rows from `Children`; I still need to check that path. An expanded parent may also have no shown children yet, for example its first child. For that case `GetLastItem` uses `LastOrDefault` and returns the parent itself, so the child goes directly below it.

Tests should pin down these cases:
- Adding "b2" under expanded "b" gives level 1.
- Adding "c2" under collapsed "c" leaves it hidden.
- `CollapseAll` hides everything back to the roots.
- Nodes marked expanded before the manager is built are shown. That behaviour also still needs a look.